When a user denies the camera or gallery permission, the app asks again straight away instead of accepting the refusal, so the prompt keeps coming back. Separately, opening submitted forms for a machine can leave the progress indicator on screen forever when the machine filter isn't applied. Both should end cleanly.

Today OnRequestPermissionsResult switches on pendingAction no matter what grantResults holds. Each pending action re-checks its permissions, so after a denial it just requests them again, and the user faces the same prompt in a loop. I want a denial to drop the pending action. I'll treat an empty grantResults array, which Android can return when the request is interrupted, and any entry that is not Permission.Granted as a denial, and set pendingAction to PendingAction.None before the switch. The existing switch then does nothing further, presumably through its None case, though that needs a look. The doc comment has to change to describe the new behaviour.

In the submitted-forms handler a progress message is started earlier, and when SetFilterMachineId returns false nothing navigates and ProgressManager.End is never called, so the spinner stays. Adding an else branch that ends it is the smallest fix, and I'll reword the comment to match. Tests should check that a partial or empty grant runs no action, that a full grant still runs it, and that the progress message ends when the filter call fails.